The saved comparison splits (a run's PB splits) are not tied to the splits collection they were taken in. Suppose a player sets a PB in one collection, such as SWIRL_SIZES, and then switches to another, such as CUSTOM. The comparison shown for that run is still the old collection's splits, and a new PB in the new collection replaces them. Each collection should keep its own comparison per run. Switching back should bring back that collection's PB splits unchanged. Without this, deltas are meaningless and PB splits get lost whenever the collection changes.

Today SplitsSave looks up comparison splits by RunID alone. SplitTimes carries only runId and the list of splits, and the splits recorder builds it from the run ID only, even though it already reads the active collection tag to fetch the split conditions. So saved splits from SWIRL_SIZES are handed back as the comparison for a CUSTOM run of the same level, and a new PB in CUSTOM removes the SWIRL_SIZES entry. The lookup key is too coarse.

I will store the collection on SplitTimes as a public field, which keeps it serializable, and pass it in from the recorder's OnPhysicsStart. SplitsSave then matches on both runId and collection. The cached last comparison also needs a lastCollection, so that GetLastComparisonSplits reuses it only when both the run and the active collection match, and otherwise looks up the entry for the active collection. An alternative would be one save list per collection, but tagging each entry with its collection is simpler and keeps a single list. Older saves that have no collection field probably deserialize to the enum's default value; I still need to check what that means for existing users.

The test should play MAS7 under SWIRL_SIZES and check the size table. It then switches the save to CUSTOM with a single "mid" split and sets a faster PB, which should show only "mid" with no comparison delta. After a restart the CUSTOM table should show the same. Switching back to SWIRL_SIZES should show the original size splits, unchanged by the CUSTOM PB.